When the enrolment status export runs on Linux under Mono, the generated Excel file is written but never opens. Shell-executing the file fails instead of launching the default viewer. On Linux the file should open in the desktop's default application, and Windows behaviour should stay as it is.

In ExportEnrStatus, both export paths write their output and then call System.Diagnostics.Process.Start with a bare path: sFileName after ExportToExcel, and outputPath after the GC cleanup. On Windows that shell-executes and hands the file to its associated program. Elsewhere in the project there is a note about Mono 6.8: shell-executing a non-executable file stops with "Access denied". So on Linux the call throws, and the user probably sees the "Exc:" MsgBox from the catch block instead of the file.

I branch on Environment.OSVersion.Platform = PlatformID.Unix. Under Unix I start "xdg-open" with the path wrapped in quotes, so paths with spaces survive. Otherwise I keep the old call. A one-line If/Else keeps these two call sites small, and it matches the same fix going into the other exporters. A test can put a recording xdg-open at the front of PATH and then assert that the exported path was passed to it.